Importing customers from QuickBooks POS fails with an XmlException whenever the POS customer query returns nothing. This happens for the plain customer list, the date-range query, and both name-filtered queries. An empty response is a legitimate outcome, for example when no customers match the dates or names. It should be treated as an empty customer list and not crash the import. Malformed XML should still surface as an error. Only the genuinely empty case should be handled gracefully, so users can run filtered imports that find no matches without the whole operation aborting.

Each of the four customer-fetching paths works the same way. It gets a response string, either from GetListFromQBPOS or from one of the GetListFromQuickBookPOSByDate overloads, builds an XmlDocument, and calls LoadXml on the string straight away. The existing comments say it plainly: LoadXml throws on empty text, so the code demands a well-formed response before it ever reaches the later empty check. An empty string from the POS query never gets past parsing. The exception escapes before XmlFileData is assigned or any downstream handling runs.

The cause is that parsing comes before the emptiness check, when it should depend on it. The least invasive fix is to guard the LoadXml call in each method so it runs only when requestXml is not string.Empty. The XmlDocument is then left unloaded, and XmlFileData is still assigned the empty string. I could wrap LoadXml in a try/catch for XmlException instead, but that would also swallow truly malformed responses, and those should keep failing loudly. Moving the later empty check upward would mean reshaping each method's control flow. The guard keeps behaviour identical for every non-empty response.

On edge cases: the guard compares against string.Empty exactly. A whitespace-only response would still reach LoadXml and throw. A null return would pass the inequality test and then fail inside LoadXml, and I probably need to confirm what the helper returns on no data. Once the guard is in place, the code after XmlFileData has to cope with an unloaded document. I still need to look at how each method walks xmlDoc afterward. An empty XmlDocument has no document element, so any node selection is probably fine, but a direct DocumentElement dereference would need checking. I'll rewrite the comments in all four places to describe the new behaviour.

Tests should cover each of the four entry points. An empty response should produce an empty customer list with no exception. A well-formed response should parse exactly as before. A malformed non-empty response should still raise XmlException.